The image settings screens show the wrong pixel size for a chosen picture. The "W×H" label, and the preview heights derived from it, come out off whenever the hidden picture box isn't sized exactly to the image plus a one-pixel border. The label should always show the image's true pixel dimensions, e.g. 800×600, and previews should keep the real aspect ratio. Separately, the image-open dialogs should also list files whose extensions are lowercase (.bmp, .gif, .jpg, .png), so users can pick them. The same fixes apply on every image-picking screen.

Today, in both the English and Japanese branches of FileProHyo, and again where the saved background images are reloaded into PicBk, the code loads the file into PIC99 and takes W and H as PIC99.Width - 2 and PIC99.Height - 2. It relies on PIC99 being AutoSize with a single-pixel border, so the control is always the image size plus 2. W and H feed LB13.Text and the aspect scaling PicBk(L1).Height = PicBk(L1).Width * H / W. If the control doesn't size itself exactly that way (layout, scaling, a different border style), the label is wrong and the preview height drifts with it.

The cause is measuring the control instead of the picture. PIC99.Image is a Bitmap made from the file, so its Width and Height are the pixel size no matter how the control is laid out. I read W and H from PIC99.Image. The obvious alternative the code suggests, tuning the "- 2" constant, still ties the result to control geometry, so I drop it. I keep PIC99 as the holder to keep the change small, and I rewrite the comment to say it only exists to read the size. The aspect-scaling comment stays valid, because W and H still mean image pixels.

For the open dialog, the filter lists only uppercase patterns. I append the lowercase forms to both the English and Japanese filter strings. On a case-insensitive match they are harmless, and they help wherever the dialog compares extensions case-sensitively. The other screens repeat the same filter, and two of them also the same Width - 2 pattern: the screen using AtaGam, S_spb_gam with IX/IY, and another dialog using PFNM. They all need the same edits so every screen agrees. In S_spb_gam, IX/IY also feed the scale label against GAM_W/GAM_H, so it gets more accurate too. Division by W in the aspect formula is still only safe for a non-empty image, as before.

A test should pin down the label against the file itself. For the winning-image screen S_sp2, click a slot to pick a known image and capture LB13.Text. Then open that same file with Image.FromFile and assert the label equals its Width & "×" & Height. That fails under the old border arithmetic whenever the control isn't border-plus-image sized.